The "Tocco singolo" input mode does not behave as a distinct mode. Internally it shares its value with the graphical method, so choosing it in the input options and setting a pre-selection time does not reliably give dwell-to-select on the user side. A user who picks "Tocco singolo" and lengthens the time, then saves with "done", should find that a quick tap on a cell does nothing, while a finger held on a cell longer than the saved time selects that cell at the first touch and speaks it. This matters for users who tap by accident.

In the `TipoScansione` enum, `SingleTouch` is an alias of `TOUCH`, the same value as `MetodoGrafico`. Any code that branches on the scan type therefore cannot tell single touch from the graphical method. Whatever the options screen stores for "Tocco singolo" is read back as the graphical method. The existing Job 12 test hides this. It sets `Scansione.scansioneAttiva` directly to `SingleTouch` with `timescanMs = 300`, so it never goes through the options screen or the saved configuration.

The plan is to move `SingleTouch` onto `NONE`, next to `Disabilitata`, so that single touch means direct touch plus a pre-selection time. The dwell time then applies to plain touch. I could add a separate numeric value instead, but the scan type is probably persisted as a number, and a new value would need handling wherever types are listed, stored and mapped to the option rows. Aliasing keeps the stored values as they are. One cost needs a look: a configuration saved earlier as `TOUCH` with the intent of single touch will now load as the graphical method. Any `switch` that has cases for both `SingleTouch` and `Disabilitata`, or for `SingleTouch` and `MetodoGrafico`, also needs a look, because aliasing changes which labels collide. The touch path for `NONE` must honour `timescanMs` and must not select on a plain tap.

The test should exercise the real flow. It saves an active structure "Casa" and a 1×2 grid with "Acqua" and "Pane", starts `LiteMainActivity`, and opens the options through `btncondividi`, where the screen opens on "Tocco singolo". It then drags the time list in `line_sizelist` three rows, presses `line_fatto`, and asserts that the value reloaded by `ScanParameters.caricaScansione()` is the previous `timescanMs` plus 300. This pins the list's step and checks that "done" persists the value.

On the user side, after `LiteLatoUtente` starts and a short wait, a quick tap on "Acqua" must produce no speech. Holding a finger on "Pane" must set the frame's `selezionata`, and releasing must speak only "Ho fame". Using a second cell shows that the earlier quick tap left nothing half-selected. The expected "Ho fame" rather than "Ho sete" confirms that the selection happened at the held cell on its first touch.